On a first run the game shows the update notice over the main menu, and it blocks clicks on the map, so tests that drive the map can't work from a fresh start. Every test should start from the menu with that notice already closed, the way a player would close it. Only the notice's own test should bring it back. The save/load tests that back up and restore the AutoSave file, the bug report folder and the "UpdateGotIt" flag must keep cleaning up correctly once starting a game also closes the notice.

The Game test harness will now click Wnd_Update/frame/n5 right after Host.Start. That closes the notice as part of building every Game. Two tests in SaveLoadTests do their bookkeeping outside the game's lifetime. EachNewDaySavesTheGameAsAutoSaveWhichTheMenuLoads resolves SaveFile("AutoSave") and reads the old bytes before any Game exists. Its finally, which restores or deletes the file, runs only after the using block has disposed the game. ABugReportIsWrittenWithASaveAndTheUpdateNoticeShowsOnce does the same with GFileUtil.LocateFile("BugReport") and the directory listing. Its finally calls GlobleDataMgr.Instance.SetInt("UpdateGotIt", gotIt) and deletes the report and its save after the game is gone.

Path lookup and the global data store probably depend on the host being started. Now that starting a game also changes state through the notice click, I want every capture and every restore to happen while one live Game is up. A value written to GlobleDataMgr after disposal may not reach the store the next test reads. A path resolved before Host.Start may point elsewhere. I could add a separate host start in each test just for paths, but that duplicates what Game already does. The simpler fix is to put the using block outermost and the try/finally inside it. The bodies of the tests stay as they are.

There are edge cases to check. If the Game constructor throws, nothing has been captured yet, so there is nothing to restore, which is fine. The bug report cleanup must still remove the folder only when `before` was empty. The AutoSave restore must still delete the file when there was none before. The tests should still show that the day-2 autosave loads from the menu, and that the update notice shows once and then no longer appears. After either test, the saved flag and the files should be back as they were.